The notes on QuestState and SecretEncounterState about appending new values sit inside the enum bodies, so IntelliSense and doc tools never show them on the types. The warning should appear wherever the enums are used, since reordering breaks older saves.

Right now each XML summary sits inside the enum braces, directly above the first member. The compiler and tooling treat a doc comment as belonging to whatever declaration follows it. Here that is the `None` member, not the enum, and the text is about the whole type. So anyone hovering over QuestState or SecretEncounterState sees nothing. The warning only turns up on `None`, where it reads oddly. The fix is to move each summary above its `public enum` line, with the wording unchanged.

I could instead change it into a plain comment inside the body. But then it would disappear from tooling altogether, and this warning is worth surfacing. The member lists and their order stay exactly as they are. That matters, because the comment itself says values are stored by integer. There is no behaviour to test. A check that the generated docs now attach the summary to the enum types is enough, if docs are produced at all.